The single-item lookups in VersionData for the prior-carrier, professional, program, property, protective-device, public-protection, purchase and questionnaire-risk lists still match on a generic `Id` member. Each lookup object names its key after itself instead, for example `PriorCarrierTypeId` or `ProtectionClassId`. As things stand these lookups do not line up with the objects they search, so fetching one of these items by its id cannot be relied on. Each lookup should match on the key its object actually carries. The program-type category check needs the same fix.

Today every single-item property in this part of VersionData works the same way. It reads its list with editMode set to False and calls ItemByKey with a lambda that compares `i.Id` to the id passed in. ProgramType has a companion check that works differently: it filters ProgramTypes on `i.Id` and the category, and returns True only when exactly one row matches. All of these depend on each item exposing `Id`. The lookup objects identify themselves by entity-specific keys such as `PriorCarrierDurationTypeId`, `PreviousInsurerId`, `ProgramTypeId` and `PropertyInspectionItvProblemId`, so the comparison against `Id` is wrong.

The same mismatch appears in the neighbouring VersionData lookups, such as FireDepartmentDistanceType, Form and FormType. It also appears in SystemData's notes-type lookups. Those are being moved onto their real key names in the same pass. This group should follow the same convention rather than get a different fix.

I could add an `Id` alias on each object so the lookups stay untouched. The code pushes the other way, though. The new SystemData lookups already compare `x.VersionId`, `x.FormId` and `x.CompanyStateLobId`, not a shared `Id`. So the smaller and more consistent fix is to change each lambda to name the object's own key, and to leave the property signatures and the editMode argument exactly as they are. That way every caller keeps working and the objects themselves do not change. The one thing I have to check is the exact name of each key. Some of them do not follow the pattern `<TypeName>Id`. The previous-insurer key is `PreviousInsurerId`, not `PriorCarrierPreviousInsurerId`. The ITV problem key is spelled `PropertyInspectionItvProblemId`, while the parameter is `propertyInspectionITVProblemId`. Since VB is case-insensitive, that casing difference does not matter to the compiler. It still matters for readability, and I want the member name to match how the class declares it.

Case-insensitivity raises an edge case worth a thought. In several properties the parameter now has the same name as the member being compared, for example `PriorCarrierRolloverId`, `PriorCarrierTypeId` and `ProgramTypeId`. On the left side the member is reached through `i.`, so it resolves to the item's property. The bare name on the right resolves to the parameter. The comparison therefore means what it says and is not comparing a value with itself. Renaming the parameters is not needed, and doing so would only widen the change.

Behaviour should otherwise stay the same. Each lookup still returns whatever ItemByKey yields when nothing matches, which is probably Nothing, as the SystemData lookup docs describe for the same method. The program-type category check keeps its `Count = 1` rule, so no match gives False and two or more matching rows also give False. The Filter and ItemByKey calls stay the same, so only the key comparison changes. Beyond this file, I still need to check whether any other code compares these objects' `Id`, and whether anything else relies on `Id` existing on them.

A test should load a VersionData list with a few items in it. It should confirm that each lookup returns the item whose own key matches, and that an unknown id gives Nothing. It should also cover a case where the parameter and the member share a name, such as PriorCarrierRollover. For the program-type category check, it should cover three cases: no matching row gives False, exactly one matching row gives True, and two rows sharing an id and a category give False.